The settings importer is hard to read and easy to break. It sizes the hero, gun and enemy tables with bare numbers (7 and 27) and turns large enemy type ids into the carrier type with a bare 11, so the sizes must be kept in step with the hero count and the enemy type list by hand. It also uses meaningless local names such as s, a, foo and momentday, and keeps counters that nothing reads. I want the importer to say what it means, tied to the real definitions, with no change in what any imported file produces.

The importer builds its lookup tables from literals. `_ImportHeroesSetting` and `_ImportGunsSetting` both allocate 7 outer rows of 5 levels. The enemies import sizes `enemiesInfo` and `CoinsSettings.Instance.enemyCoins` at 27. `_ImportLevel` maps any type id above 100 to variation `typeId - 101` with type 11. None of these numbers says where it comes from. If a hero or an enemy type is added, the arrays stay at their old size, and the next file that uses the new index throws an out-of-range error deep in the parse loop.

My fix is to take these sizes from the definitions they mirror. The hero and gun row count becomes `ItemsInfo.HEROES_COUNT`. The enemy table size becomes `(int)EnemyType.LastIndex`. The carrier remap becomes `(int)EnemyType.Carrier`, which keeps the cast to `EnemyType` in `group.AddEnemy` readable. I use the existing enum and not a new local constant. A second constant would drift in the same way the literals do, while the enum is what the casts already rely on. This is meant to change no behaviour, so I have to confirm that `HEROES_COUNT` is 7, `LastIndex` is 27 and `Carrier` is 11. If any of them differs, the array sizes or the carrier mapping change quietly, and a data file that loads today could start failing or be read differently. I leave the inner level dimension at 5 for now. It has no obvious named source, and inventing one is beyond this pass.

The rest is naming. In `ImportLevel`, `s` becomes `levelPath`. In the behavior loader, the reader `s` becomes `behaviorReader`. That one matters most, because it is read six times to skip header lines, and a one-letter name makes it easy to mix up with the path. In the level loop, `momentday` becomes `moment`. The `TryParse` target `foo` becomes `resistanceId`, and in the level header `a` becomes `worldIndex`. The `j2` counters in the heroes and guns loops are only incremented and never read, so I drop them. Other files in this readability pass get the same kind of renaming, and `StringTable` gets the same swap of a literal count for an enum value. This file just needs to follow that pattern.

Edge cases need to stay exactly as they are. When `worldNo` is not numeric, `TryParse` still leaves `worldIndex` at 0 before it is assigned to `GameController.Instance.worldIndex`. The first enemy's moment is still clamped with `Math.Max(1, moment)`. The resistance loop still stops at the first line that does not parse as an integer. The behavior loader still returns null when the header is not "Behavior", and it still throws on the first `ReadLine` if the cached file is missing. A wrong header in the enemies import still returns without calling the done callback. I am not touching that here.

The comments above the allocations still say "7 heroes" and "27 enemy types". They remain correct only as long as the constants match, so I need to check them against the constants. It may be worth rewording them later so they point at the definitions and not at numbers.

A test should load a representative heroes file, guns file, enemies file and level file, and check the results. The outer lengths of `heroesInfo` and `gunsInfo` should equal the hero count, and `enemiesInfo` and `enemyCoins` should have the enemy-type length. An id such as 103 should produce a carrier with variation 2. A non-numeric world line should give world index 0, and the first enemy's moment should never be below 1. Comparing against the current outputs for the same files is the simplest way to catch a mismatched constant.